Several places in the ball script use throwaway names like `temp` for local variables that mean quite different things. These include the pooled level-up effect object, the fence component hit in a collision, the angle returned by the bar, and the pooled hit-effect object. Because one name is reused with different types, readers have to work out the meaning from context every time, which slows review and invites mistakes. I want these locals to have names that say what they hold, with behaviour left exactly as it is. This fits the naming cleanup happening across the other game scripts.

In CBall, the name `temp` stands for four unrelated things. After a level-up it holds the GameObject pulled from CObjectPool for `ballLevelUpEffect`. In the collision handler it holds the CFence component, which the code then uses for `GetLastBlock()` and three checks of `fenceDir` (Top, Left, Right). In the bar-bounce branch it is a float from `bar.GetAngle(transform)` that is passed into `Util.ReflectAngle`. In `PlayEffect` it is the pooled effect GameObject from which CEffect is fetched. Each use is correct, but the shared name hides what each value is.

This is a pure rename. I'm choosing `levelUpEffect`, `fence`, `barAngle` and `effectOb`. Those match what the values are and line up with the names used in the sibling files; CGameManager gets `levelUpEffect` for the same pooled object in the same cleanup. I'm not restructuring anything, such as pulling the pool-and-position pattern into a helper, even though the level-up and PlayEffect blocks look alike. That would widen the change beyond naming.

For edge cases, each `temp` is declared in its own scope (different methods or branches), so renaming one can't affect another. I have to make sure no new name shadows a field. `effect` is already a field used as the pool key in PlayEffect, which is why I'm using `effectOb` rather than `effect` there. `fence` and `barAngle` probably don't clash with existing members, but I should confirm against the full class. `levelUpEffect` looks free in CBall too, but that is worth a quick check as well. Every reference inside each block has to be updated, including all three `fenceDir` comparisons, or the code won't compile.

No logic changes, so there is no new behaviour to test. The check that matters is that the project compiles and play is unchanged. Level-up still plays the sound and places the effect at the ball. Fence hits still set `lastBlock` and flip direction on the correct axis. Bar reflection still uses the bar angle plus the random ±1 jitter. Hit effects still spawn at the given position with the given color and collider type.